The launcher's update check treats a newer release such as "1.10" as older than the installed "1.5", so users are never offered the download. Version strings with multi-digit parts should be compared as numbers, so that any real newer version is reported as available.

Right now UpdateVisuals decides there is no update when string.CompareOrdinal of the server's res.Version against Settings.InstalledVersion is at most zero. Ordinal comparison works character by character. With "1.10" against "1.5", the '1' after the dot sorts before '5', so the newer version looks older. The button then stays on the check-version text and _lastResponse is cleared. This only goes wrong once a version part reaches two digits. That is why the current "1.0" and "2.0" cases never showed it.

I'll switch to string.Compare with CultureInfo.InvariantCulture and CompareOptions.NumericOrdering, so runs of digits are compared by numeric value. That keeps the single comparison and the null check on res exactly as they are. Parsing into System.Version would throw or need extra handling for malformed strings. NumericOrdering probably requires a recent runtime, so the target framework needs a check. The test should pin the case of "1.10" against installed "1.5": the button reads "download" and the available text says 1.10. The existing equal and older cases must still keep "check version".